Striking the slingshot currently pops every projectile type, not just the selected one, out at the spawn point, turned toward the target. Only the active slot's projectile should appear and be queued for launch; the others should stay where they are. Rock and character projectiles also need to line up with their slots.

Today the Strike routine activates the projectile, moves it to c.view.ArrowSpawnPosition and points it at CurrentTarget for every SlingshotProjectile it receives. Only the enqueue into BulletsOrdered checks that create.Type matches GetCurrentProjectileType. So the boomerang, ragdoll and stone all show up at the spawn point even though only one is launched. I will move the type check to the top of Strike and return the transform untouched for any other type. The BulletsOrdered.Contains guard stays, so a projectile is still queued only once however often the slingshot is struck.

In the setup system the Views list is built as Boomerang, Character, Rock. I am swapping it to Boomerang, Rock, Character. Probably something maps slot positions onto this list, but that still needs a look. A test should check that after a strike only the active type is active and queued, that the other types keep their positions, and that each slot picks the right type.